When someone reinstalls the Code LX libraries, the libraries folder can end up holding both the old-named core libraries and the ones under their new JALBETIX names. Starting GameOn Developer then tries to rename the old files onto names that already exist. Start should instead keep the freshly installed new-named libraries and clear out the old ones.

At start, the splash screen renames the old core library files in the Code LX libraries folder to their JALBETIX names with File.Move whenever an old file exists. It never checks whether the destination already exists. File.Move fails when the target is there, so a reinstall that leaves both names side by side probably breaks startup. Overwriting the new file with the old one would be the wrong fix, because the reinstalled copy is the current one. So before the existing move branches, I delete each old file whenever its new-named counterpart is already present. The moves then only run in the plain upgrade case, and that behaviour stays as it is.

The test writes both old names with content "old" and both new names with "reinstalled", then constructs and disposes a SplashScreen. It should check that exactly the two JALBETIX files are left in the folder. It should also check that the Extensions file still holds "reinstalled", which shows the old file did not replace it.